When the level-failed page opens, the board fade is meant to use a spring ease, but the ease setting is passed under a key iTween does not read. The fade runs with some other easing. The fade should actually use the spring easing, as the page's other tweens do.

In TweenPage the FadeTo call on boardGui builds its hash with the pair "easeInQuad", "spring". That reads as a key/value pair, so "easeInQuad" is taken as a parameter name. iTween probably ignores keys it doesn't know, so the fade falls back to iTween's default easing and "spring" does nothing. Every other call next to it, such as the MoveTo on titlGui and playGui, uses "easetype" as the key. The fix is to use "easetype", "spring".

I am keeping "spring" as the value rather than switching to easeInQuad. The key looks like a copy slip, and spring matches the neighbouring tweens. The same slip shows up in LevelComplete's board fade and in MenuManager's dGui FadeTo/ScaleTo and settings board fade, so those need the same correction. A test could check that the board's fade tween is created with a spring easetype. That is hard to assert through UI clicks, so a visual check is probably enough.